When `FillSettings` runs, the `SettingsFilled` notification fires before the EI/CI settings file lists are populated. Listeners that react to it read empty or stale lists. The flag should only be raised once all four lists are in place. This needs a regression test in the Net48 MSD test project.

Right now `FillSettings` sets `SettingsFilled = true` first and only then fills `EIPlusFiles`, `EIMinusFiles`, `CIPlusFiles` and `CIMinusFiles`. A `PropertyChanged` handler for `SettingsFilled` therefore runs while the collections are still empty. In the settings class a comment even states this ordering as intended. The fix is to move the assignment after the four fills and before `OnSetttingsFilesUpdated`, in both `MSConfig` implementations. Listeners then get consistent data. The flag is still raised only once per fill.

For the Net48 tests, `EIPlusFiles` is a collection that is filled in place, so comparing references would prove nothing. Instead I capture `config.EIPlusFiles.Count` inside the handler. I assert that it equals the final count and is non-zero, using a single "tune.ini" entry and null for the other three lists. The equality check is what fails under the old ordering.